Combining two tables with CombineTables silently accepts a reference table (tbl2) with duplicate keys. A tbl1 row that matches several tbl2 rows just fans out into several result rows, and callers only notice later when totals come out wrong. Callers also often want to tag every combined row with a fixed integer marker, such as a source or version number, and today they have to add and register that column themselves. I want a way to ask CombineTables to fail on duplicate keys and to add such a constant integer column. Existing calls must behave as before.

CombineTables currently forwards straight to CombineTables_sec. That routine matches tbl1 rows against tbl2 rows on their shared attributes and fills in defaults where needed. It also reports which rows matched through MatchedRowsTbl1 and MatchedRowsTbl2. Nothing checks whether a tbl1 row hit more than one tbl2 row. When that happens the result simply has more rows than tbl1, which is the symptom users run into. There is also no built-in way to stamp a constant attribute onto the output.

I'll add a second CombineTables overload and leave the existing one alone. It takes ThrowErrorOnDuplicateKeys, NewAttribName and NewAttribValue as required parameters, ahead of the optional joker parameters. Because the new parameters are required, an existing call such as CombineTables(…, out a, out b, true) still binds to the old overload. The bool goes to JokerMatchesAllvalues there, and the call cannot accidentally pick up the new meaning. I'd rather not touch CombineTables_sec itself. Threading the check through its matching loop would be more intrusive, and the row count already tells me what I need.

The duplicate check is a comparison: if the flag is set and tbl.RowCount is greater than tbl1.RowCount, throw with a message saying the reference table has duplicate keys. This relies on every tbl1 row producing exactly one result row unless it matched several tbl2 rows. I need to confirm that in CombineTables_sec, especially for unmatched tbl1 rows. If those were dropped rather than kept with defaults, a drop could hide a duplicate and the count test would miss it. Joker matching is a related edge. With JokerMatchesAllvalues, a joker value in tbl2 matching many tbl1 rows doesn't add rows per tbl1 row. A tbl1 row that matches a joker row and a specific row would add rows, though, and would throw. I think that is correct, since it really is an ambiguous key.

For the new attribute, a null or empty NewAttribName means no column. Otherwise I register the name as an IntegerAttribute via metaData.AddFieldIfNew, then call InsertNewColumn with NewAttribValue. This fills every row, including an empty result. The metadata is the single instance shared by tbl1 and tbl2, because the method insists on that. Registering the field therefore changes the shared metadata, which is what later combinations against the same metadata need. Still needing a look: what AddFieldIfNew does when the name already exists with another type, and what InsertNewColumn does if the result already has that column. Neither case should pass silently.

Separately, this file refers to some MatrixTable members by names whose meaning is unclear: W7pxUEp71P in the metadata extraction, and mHLxGk5uQb there and in the two date-splitting routines. MatrixTable is becoming a partial class with private textAttribFields and keyFigFields, so I'll use those declared names in all those places. That way the code reads as what it is: text attribute field names and key figure names. The other partial files are getting the same treatment for the matrix members.

Tests should cover several cases. A tbl2 with duplicate keys throws when the flag is set, and the same inputs without the flag return the expanded table as before. A clean tbl2 with the flag set returns a result equal to the old overload's output. A non-empty NewAttribName yields an integer column, registered as IntegerAttribute in the metadata, holding NewAttribValue in every row. An empty or null name adds nothing. The MatchedRows outputs should match those of the old overload.